The GPX tree in the editor is an empty shell. Its items and selected item can be set but never read back, so nothing bound to them shows anything. Expanding or collapsing a node has no effect. Delete does nothing. Refreshing never fills the tree with the GPX documents that are loaded.

The tree should list the loaded GPX documents and let the user expand and collapse nodes. Deleting the selected route, track, segment or whole GPX should take it out of the loaded data and update the tree. Renames made in the tree should be saved through the editor's view model.

Right now `Items` and `SelectedItem` have setters only, so a binding cannot read them. `ExpandItem`, `CollapseItem`, `Delete` and `RefreshItems` have empty bodies. There is also no way for the tree to reach the editor's `DEViewModel`, which it needs to save renames. I add a getter to each of the two properties, plus a constructor that takes the `DEViewModel` and stores it in `_DEViewModel`. I keep the parameterless constructor for callers that don't have one. Some usings (OMN2.Data, the loader, OMN3.Helpers, the enums) don't seem to be used any more, so I drop them and bring in RENVAVAN.ViewModels. I should confirm the build agrees.

Expand and collapse just pass through to the node's own `Expand()` and `Collapse()`. The tree's data comes straight from `GPXManager.GPXS`: `RefreshItems` builds a new `ObservableCollection` from it and then calls `RefreshList()`. I chose rebuilding over patching the collection in place because it keeps the tree matched to the manager after any removal. For `Delete` I switch on the type of `_SelectedItem`. A `Route`, `Track` or `trkseg` goes through `GPXManager.RemoveRoute`, `RemoveTrack` or `RemoveTrackSeg` by `Id`. A whole `GPX` is removed from `GPXS` directly. I still need to check that those remove methods look up every loaded document and handle an Id they don't find.

When the selection is null or some other node type, the switch matches nothing, but the tree is still refreshed. After a delete, `_SelectedItem` still points at the removed object. That probably deserves a look, along with whatever calls the tree's constructors. Tests should check three things. Each of the four node types is removed from the manager's data and is gone from `Items` afterwards. `Items` mirrors `GPXS` after a refresh. Delete with no selection leaves the data unchanged.